Some names and comments in the order window no longer say what the code does, which misleads anyone reading it. The helper that lowercases the first letter of history text is called as if it built a sentence. The "Paid in full" comment describes a quote becoming a deposit, which does not match what the button does. Two null-forgiving marks sit in places that hide where a null could really come from. The names and comments should read truthfully, and what the window does should not change.

`OrderWindow` passes each history entry through `Sentence`, which only lowers the first character and leaves the rest of the text as it is. An empty string is returned unchanged because of the `Length <= 0` check. The name suggests sentence formatting that never happens, so I'm renaming it to `LowerFirst` to match its own summary. It is `internal static`, so I still need to find and update any other callers, tests probably among them. The companion panel gets the same kind of tidy: `_open` becomes `Instance`, `nm` becomes `parts`, and Prefill's `customer` parameter becomes `chat`. That last one matters because the value is a raw chat string, not a customer.

In the constructor, the `!` sits after `Store.Copy(...)`, but the value that can be null is the result of `Store.Find(id)`. Putting the mark on `Find`'s result says plainly that an existing id is assumed to be found. It also probably leaves `Copy`'s own return unforced. I'm not adding a real null check here, because that would change behaviour. In the payment handler I'm dropping the `!` on `window.Result`. I need to confirm how `PaymentWindow.Result` is declared so that this doesn't just bring back a nullable warning.

The summary on `PaidInFull_Click` says a quote moves on to "being a deposit". The body most likely sets the status to Confirmed, so I'll check that and make the comment say Confirmed. None of this should change behaviour. A small test on `LowerFirst` should pin down three things: an empty string comes back as is, an uppercase first letter is lowered, and later capitals are left alone.